This file fails to compile against the current NER library. It still passes the equality mode to CanBeEquals as Dratalix.Ner.Referent.EqualType.WithinOneText. The library now provides that mode as an enum in Dratalix.Ner.Core. Person comparison in namespace ITS needs to build again and keep behaving the same.

The person-comparison method compares two referents, r1 and r2, in two places. The first is when both have at least two slots. The second is the fallback for fewer name slots, where only an identical full name scores 1. Both calls name the equality type as Dratalix.Ner.Referent.EqualType.WithinOneText. The library's Referent now lives in Dratalix.Ner.Core. The person referent's CanBeEquals takes a ReferentsEqualType parameter from that namespace, defaulting to WithinOneText. So the nested EqualType reference no longer resolves.

The fix is to refer to Dratalix.Ner.Core.ReferentsEqualType.WithinOneText at both call sites. That keeps the same "within one text" semantics. I considered dropping the argument and relying on the default. I prefer the explicit value because it states the intent and stays correct if the default ever changes. A using directive would also work, but the file fully qualifies these names already, so I'll follow that. A test should check that the 1 / -1 scores come out as before for matching and non-matching names, in both branches. Other files that use the old EqualType probably need the same edit, and I should look for them.